The test for an emptied or malformed unit list spells out the same truncated JSON literal three times: for the temporary file, for unitlist.json, and in the final equality check. That literal should be written once, so the content written and the content compared stay identical and the test is easier to read.

In EmptiedOrMalformedListGivesAnEmptyListAndMalformedFileIsKept, the truncated JSON fragment is written into TestData.UnitListTemporary, then into TestData.UnitList. After ApplicationExit runs, the fragment is compared with the contents of UnitList. Each of the three places has its own copy of the same escaped string. If someone edits one copy and misses another, the final assertion would compare against something that was never written. The test could then fail for the wrong reason, or stop checking that a malformed file is kept as it is.

I'll pull the fragment into a local const string named malformed at the top of the method and use it in all three places. A local constant is enough because no other test in the file needs it. The assertions and steps don't change: Initialize still has to return an empty list for both the temporary file and unitlist.json, and the file still has to survive ApplicationExit byte for byte. Nothing else in this file needs to change.